When a cross-table report has no DataOrder, or its DataOrder does not list the extra group column, adding that column to the grid hides columns that should stay visible. A report with x labels, y labels, values and a group extra-data series should produce a grid where every column is still shown and no column ends up with a negative visible index. Columns that have no listed place should stay unplaced instead of being shifted. This matters because users open such reports and find data columns missing even though nothing asked for them to be hidden.

When the grid builder inserts one of the extra series columns into a cross table, it asks GetCrossTableExtraDataColumnVisibleIndex for a position based on chartResults.DataOrder. As the comment says, an unlisted key gives int.MaxValue. It then loops over every column in dataSet.Columns and adds one to the VisibleIndex of each visible column whose index is at or beyond that position. Columns that themselves have no listed place also sit at int.MaxValue. With no DataOrder, the position is int.MaxValue and those columns pass the >= test, so they get incremented. The arithmetic is probably unchecked, so int.MaxValue + 1 wraps to a negative number, and a negative VisibleIndex hides the column.

I could skip the whole loop when the position is int.MaxValue. That misses a case, though. If the new column does have a real position, the columns parked at int.MaxValue still satisfy >= and would overflow in the same way. The cleaner rule is per column: a column at int.MaxValue has no listed place and never shifts. Columns at real indices keep shifting as before. The same loop appears in three places, one per extra series column including the group column, so all three get the same extra condition. I will update the comment above the group case so the rule is written down.

A test should build a minimal cross table with one x label, one y label, one integer value and one ReportExtraData_Group extra series. It should leave out DataOrder, run it through ReportsDataFormatter.CreateGridCrossChartDataSeries, and assert that there are three columns and that each has a VisibleIndex of at least zero. That pins down the overflow without depending on the exact ordering of unplaced columns.